When the terminal bundle is generated on Mono/Linux instead of Windows, the per-terminal string files, the data files and the strings/macros bundle files come out in the locale encoding. That is UTF-8 with a byte-order mark, and on Linux the line breaks are LF only. The terminal expects one byte per character with no BOM and CRLF line endings. The index offsets also assume that layout, so on Mono every text after an accented character points to the wrong place. The output needs to be byte-for-byte the same on every platform.

Today every StreamWriter in clsQUAREZO that writes terminal files is built with System.Text.Encoding.Default. That covers the per-terminal "Snnnn.str" files, the file written from Divers.ConvertFromDecimalview(Elem.Data), and the two bundle data files that have index files next to them. On Windows that property is the ANSI code page. It gives one byte per character and writes no preamble, so the files matched what the terminal reads. On Mono, Encoding.Default follows the locale, which is usually UTF-8. So each file starts with a BOM and any non-ASCII character becomes several bytes.

The index files are what make this more than a cosmetic problem. Offset starts at 6 to skip the "Snnnn:" or "Mnnnn:" prefix. For each record it then grows by Length + 2 + 6, and the comment above says this assumes one byte per character. The "+ 2" is a CRLF. WriteLine, however, uses the writer's NewLine, which on Linux is a bare LF. Under Mono, then, three things push the offsets out of line with the real bytes. The BOM adds bytes at the start. Multibyte characters add bytes in the text. Each line break is one byte short. Any of the three makes the offsets in the binary index wrong.

I'll pin the encoding explicitly to ISO-8859-1. Its characters 0–255 map to the same byte values and it writes no preamble. That keeps "one byte per character" true on any platform, and for the usual German text it gives the same bytes as Windows-1252. I thought about asking for Windows-1252 by name instead, since that is what Encoding.Default meant on German Windows. But that code page may not be available on Mono without extra assemblies, and ISO-8859-1 always is. The difference is that characters which Windows-1252 puts in 0x80–0x9F, such as the euro sign, come out as '?' under ISO-8859-1. That byte-level change is worth stating in a comment at the first call site, together with why Encoding.Default no longer works. I'll also fix the offset comment so it no longer names Encoding.Default.

For the line breaks, I'll write Data & vbCrLf rather than calling WriteLine, so the two bytes the offset arithmetic counts are always there. Setting fdata.NewLine would also work, but appending vbCrLf keeps the line ending next to the write it belongs to.

The M1000.mac writer deliberately uses the StreamWriter's default UTF-8 and not the bundle's encoding. Its comment says so, and it should not change. I'll only update the wording there so it says the bundle uses ISO-8859-1. That path is still built with a backslash. Whether it works on Linux needs a separate look, and it is out of scope here. Other files that write terminal data with Encoding.Default probably have the same problem and should be checked.

A test should generate a bundle containing a text with an umlaut and check the bytes of the data file. The file must have no BOM, the umlaut must be a single byte, and each record must end in 0x0D 0x0A. Every offset in the index must point exactly at the first text byte after its prefix. The same checks should hold for the per-terminal .str files.